Form submissions to the reporting entry insert fail in two cases. If field keys come before the table key, the table is never found. A field carrying a type suffix, such as a timestamptz value, cannot fill a column of that type. Both should insert correctly.

Two things go wrong when the insert is built from the form collection. While searching for the table, any matching key whose colon split does not give exactly two parts stops the loop. Field keys have three or four parts, and they probably pass the same prefix check, so a field listed before the table key ends the search early. Skipping such keys with continue instead of break fixes that. For four-part keys, the code calls ToLower on the type and throws the result away, so the type has no effect. Every value is therefore sent as text, and PostgreSQL will not put text into a column such as timestamptz.

I could write a cast into the SQL using the user's type name. That would mean putting form text into the statement and checking it. Instead I mark typed parameters as NpgsqlDbType.Unknown, so the server infers and converts the literal to the column's type. The file probably needs the NpgsqlTypes namespace, which is worth checking. A test should put two field keys ahead of the table key, one of them with a timestamptz type, and then confirm that exactly one row exists with the matching created value and comment.